When adding or editing a mixer weight/times entry with a value that isn't a number, the call returns false but the XML config has already been changed. AddWeightTimes leaves a stray Weight node, and EditWeightTimes rewrites the node text, while MixTimeList stays as it was. Failed input should leave both the document and the list untouched, so they stay in step.

Right now AddWeightTimes builds the Weight element and appends it to xmlNodeMixTime before calling Convert.ToDouble and Convert.ToInt32 on weight and times. If either conversion throws, the try block falls through and false is returned. The node is still in the document, though, and nothing is added to control.MixTimeList. EditWeightTimes has the same ordering problem. It sets node.InnerText first and then parses, so bad input rewrites the XML while MixTimeList[index] keeps the old value. The fix I want is to reorder the steps: parse into a MixingTimeData first, then touch the XML, then the list. That means a conversion failure happens before any mutation. I prefer this to catching the failure and removing the node or restoring the old text afterwards. Undoing the change needs extra state and is easy to get wrong. Parsing first is simply a matter of ordering. The comments that describe the old behaviour need rewriting to match. The unchecked link between index and node stays as it is and is outside this fix.

A test should call AddWeightTimes with "ten" and EditWeightTimes with "two" and check that both return false. It should then check that GetNodeByText finds no "ten,300" node, that the original "1,60" node is still there, and that MixTimeList.Count is unchanged. After that, valid calls should still succeed.